The main window has no way to produce a project report. Users need to save the open design's report, with its header, site and wind results and the purlin runs with their sections, as a Word document. The same report should also be printable, previewable and page-set-up.

Today the main window's toolbar only has the project commands plus the recent-projects drop-down, so a designed project's results cannot be exported. I'm adding a report type that fills the shipped Word template's bookmarks from the project, and a public ReportToWordDocument on the window that hands it the current project. I'm putting it on the window, not the toolbar handler, so a test can drive it without a save dialog. Print, preview and page setup share the same report instance, so page settings carry from one command to the next. Errors go through ReportError.

The test should take a designed window, set a title, and save to a temporary .doc. It then loads the file as XML and checks three things. The job number and title paragraphs must hold the right text. The fourth cell of each purlin-run table row after the header row must match each run's SelectedSectionName, in order. No hyperlink may be left behind. The temp file is deleted in a Finally block.